Thrown goods and other moving items miss their target whenever the move speed doesn't divide the distance evenly. The last step overshoots, for example a 10-pixel move at speed 4 ends 12 pixels away, and movement stops with a leftover delta. Items should land exactly where they were sent and accept the next move cleanly, so later rounds keep placing goods where they should be.

Today the update loop adds the full movespeed on each axis while targetDelta still has the sign recorded in targetCompare. The last step can therefore go past the target by up to movespeed - 1. The step that goes negative fails the sign check, so the item freezes off-target with a nonzero targetDelta. That leftover probably also gets in the way when moveItem is called again, which is why landed goods in a later round don't end up at their landing point plus the new offset.

I could snap position to a stored target once the sign flips, but the code only keeps a delta, not the target point. Instead I'll clamp each step with Math.Min against what remains, using -targetDelta on the negative branches. That takes 4, 4, 2 for a delta of 10 and leaves the delta at exactly zero. The X and Y axes stay independent, and the collision box still follows the post-move position.

Existing expectations built on the overshoot need updating: one test expected (75, -50) and now expects (60, -30). I'll also add a test where landed items take a second moveItem of (-10, 180) and end exactly at landed + that offset.